In the Restart and RestartWithDefaults sequences of the device model, the local that holds the user's answer to the confirmation dialog is called showInputDialogResponse_1. That name gives no hint of what the value is for. The sequences are resumable state machines, and the value is pushed on suspend and popped on resume, so a reader has to trace how it is used to see that it is the Yes/No confirmation that gates the device command. Please give it a name that states its role, in both sequences, with no change in behavior.

Each of the two sequence methods declares one ShowInputDialogResponse local, showInputDialogResponse_1, set to default at entry. When ExecutionPosition is not 0 it is popped from the context. It is handed to SuspendSequence at both WaitForResponse points, at positions 1 and 2. At position 1 it is assigned from context.ExecutionResult.Result, and then IsSuccessful() and MessageBoxButton != InputDialogButton.Yes decide whether to finish with a "User cancelled" CoDIAException or to go on. The name only says the type plus a counter, which is why the reader has to work out its purpose.

The value has one meaning all the way through: it is the user's confirmation of a restart or a factory reset. So I'll call it confirmationResponse. The name says both that it is a response and what it gates, and it reads naturally in the cancel condition. I considered giving each method its own name, such as restartConfirmation and resetConfirmation. The two sequences mirror each other, though, and one shared name keeps them easy to compare side by side. The variable is method-local, so the shared name causes no clash.

Because this is a pure rename, every use has to change together inside each method. That means the declaration, the conditional PopObject assignment, both SuspendSequence calls, the assignment from ExecutionResult, and both operands in the cancel check. If I miss one, the compiler fails, which keeps the rename honest. The push/pop pairing does not depend on the local's name. SuspendSequence still receives the same object in the same order, and the rest of each method also stays unchanged: the position guard that throws ExecutionFinishedException above 2, the BreakAfterYield handling, and the comments about popping only after the first entry.

I should check that the identifier showInputDialogResponse_1 has no meaning outside these methods, for example in reflection or in a debugger visualizer that reads locals by name. That seems unlikely for a local, but it is worth a quick search across the project. I also need to check that no other local or field in these methods is already called confirmationResponse, so the rename doesn't shadow anything. Other sequences in the file may use the same generic pattern. I'm limiting this to Restart and RestartWithDefaults because those are the two that gate a device command on a confirmation.

There are no new edge cases. On first entry the value is still the default, and on every resume exactly one pushed value is popped. The null-conditional risk also stays as it is: the value comes from an `as` cast and is dereferenced right after AssertResponseType, which is the same as before.

For tests, existing coverage of the two sequences should pass without changes. The cases worth pinning are these: a Yes answer goes on to the command step and suspends at position 2; a No answer or a failed dialog finishes with the cancellation notification and a Finished state; and resuming at either position pops the pushed response without error. Running these before and after the rename confirms that the behavior is identical.